The test where a player is short of coins and ends up resigning starts from a preloaded accepted-order save instead of reaching that state in play. It should accept the first offered order, a WT25, from the orders screen. That way it exercises the real accept flow and stops leaning on a canned save.

Right now ShortOfCoinsOnlyTheGroupIsDiagnosedThenResignationLosesTheService hands StartTest.RunHost an extra file name, "Tractor.dat", plus the Accepted content. The game therefore boots with an order already taken. Nothing in the test accepts an order on its own, so if the accept flow or the save format drifts, the canned data hides it. I'll drop those two arguments and use the plain overload that only takes the setup string, locale and out save. After ToMain, the script will open the orders screen and accept the first order: wait 3, tap 500 90, tap 240 220, tap 159 356, with a one-second wait after each tap. Then Start runs as before.

The rest of the script stays as it is. That includes the touch on Tractors/WT25/P_Hak/Kolizja, which assumes the accepted tractor is a WT25. The coordinates are probably right only if the WT25 is the first order offered, so I'll note that in a comment. The assertions on the "not enough Coins" prompt and the partial-diagnostics cost text should still pass. That shows the accepted order leads to the same service state the saved file used to give. I should check whether other tests still use Accepted before removing anything else.